The relay's port validation is tied to its buffer size. TryParseAuthority caps ports at BufferSize, which only works because both happen to be 65535, and BufferSize's doc comment describes it as a port bound rather than a buffer size. Resizing the pump buffers would therefore silently change which ports are accepted. Port parsing should rest on the real maximum port number, and the buffer constant should be documented as what it is. A few names in the same class also read wrongly and should say what they hold. Behaviour should not change.

BufferSize is 65535 and serves two unrelated purposes. It sizes the pump buffers, including _sendScratch, which adds WebSocketFrame.MaxHeaderLength on top for the frame header. It is also the upper bound in TryParseAuthority's port check, `port is > 0 and <= BufferSize`. Its doc comment says it is one below the largest port number so that TryParseAuthority can reuse it. That reasoning is muddled. 65535 is the largest port itself, not one below it, and the inline comment next to the check says it rejects anything above 65535. Both values are correct today only by coincidence, and the coupling is a trap: anyone who grows or shrinks the buffer would also move the port limit without noticing.

The fix is to compare against IPEndPoint.MaxPort, which is 65535 and matches what the inline comment already promises. BufferSize then means only the buffer size, so I will rewrite its doc comment to say it sizes the pumps' buffers with room for the largest datagram. I do not want a second private port constant, because the framework already names this limit. Using IPEndPoint.MaxPort needs System.Net in scope, which is worth checking at the top of the file. Accepted ports stay exactly 1 through 65535, so parsing does not change.

While I am here, two names in the class mislead the reader. The field _describe holds a ready-made description string used in the log lines: stopped responding, uplink stopped, closed the WebSocket, and downlink stopped. A verb-like name suggests a delegate, so it becomes _description. The constructor parameter keeps the name describe. Renaming it would probably ripple into callers that use named arguments, and that is outside this cleanup. In DisposeAsync, the local selfTerminated records whether _stopped was already non-zero before Stop runs. The comment above it says "if Stop had already run", which covers an external Stop as well as the relay ending itself. So alreadyStopped describes the condition honestly. The logic stays the same: when the relay was already stopped, the pumps are not awaited and only cleanup remains.

None of this touches behaviour. The log text and the guard conditions on _stopped stay as they are, and the edits in this file are confined to names, comments and the port bound. The same sort of naming cleanup is happening in other files, for example the kill-switch helpers and the diagnostics collector. I only need to make sure nothing outside this class refers to the renamed private members. They are private, so the compiler will catch any slip.

A test should pin down port parsing at its edges. An authority with port 65535 parses successfully, while 65536 and 0 are rejected, and an empty host is also rejected. Ideally the test states the 65535 expectation directly rather than reading BufferSize, so that a later buffer resize cannot quietly break it. A test showing that DisposeAsync after an earlier Stop still completes would also guard the renamed path.